In the page's Init method, the request context is held in a local variable with the cryptic name `acc`. Anyone reading the user-agent check later in the method has to trace back to find out what `acc` is. The variable should get a descriptive name so the method reads clearly, and behaviour must stay exactly the same.

Init calls base.Init and GetWebServiceId, then stores the result of GetRequestContext in a local called `acc`. Much later it uses that local once, to read the "user-agent" header and decide whether to send the spreadsheet attachment to Windows agents. The abbreviation suggests nothing about a request context. It could be misread as an account or accumulator, and by the time the reader reaches the header check, the declaration is far above. I am renaming it to `requestContext`, which matches both the type and the method that produces it.

The declaration and the header lookup are the only uses of the local in the lines I can see, so those two are what change. I still need to scan the rest of Init to confirm nothing else refers to `acc`, since a missed use would simply fail to compile. The rename is purely local, and the comment about agents with no user-agent header still holds unchanged. No new test is needed. The existing behaviour for Windows and non-Windows user agents should stay identical.